Building the filter tree crashes in two cases. When more than one stored filter value matches the same pattern, the same node key is added twice and an exception is thrown. When a source item or its parent has no ID and no text, the lookup by key fails. Each pattern should yield exactly one node, and items without a key should still be placed in the tree.

In the UltraTree loop, the code compares each entry of pnlFilter.FilterValues (the part before '\x19') with patternStr. On a match it calls utrSource.Nodes.Add with patternStr as the key, but the loop keeps going. A second matching filter value then adds the same key again and throws, which the existing comment already admits. I could first check whether the key is already in the collection. Breaking out of the loop after the first match is simpler and matches the intent: one node per pattern, whatever follows it in FilterValues.

In the WinForms grouping helper, the code calls nodes.Find(source.ID, false), and the parent lookup passes parent.ID ?? parent.Text to Find. Find probably rejects a null or empty key. So I fall back to source.Text when ID is null, skip the lookup when the key is null or empty, and treat it as "not found" so a fresh TreeNode is built. For the parent, an empty key means I attach to the root nodes. A test should cover two matching filter values for one pattern producing a single visible node, and a source and parent with neither ID nor Text ending up at the root without throwing.